The update checker always queries the server address passed in by the calling code. There is no way to aim it at a different server, such as a test or internal mirror, without rebuilding. I want the server to be overridable from the application's configuration file. When no override is set, the current behaviour should stay unchanged.

Right now the PxUpdaterChecker constructor copies src directly into SourceFolder, and user and psw into User and Password. Whatever each caller hard-codes is the only server ever checked. I read an appSettings entry through ConfigurationManager.AppSettings in the constructor and use it when it is non-empty. Otherwise src is still used. Doing it here, rather than changing every caller, keeps the override in one place. A public constant holds the key name, "UpdateServerPath", which users have to type into their config. The project probably needs a reference to System.Configuration; I still have to check that.

An empty or missing value falls back to src, so existing installs behave as before. User and Password are not overridden and still come from the caller, so the credentials must also work on the alternative server. Tests should pin that a set setting wins over src. They should also pin that an unset or empty setting leaves SourceFolder equal to src.